Signing in with Apple misbehaves in a few ways. When an existing account with an address signs in again, Home appears with the loading popup still over it. When Apple hands back the e-mail again, the loader is removed twice, which raises an error on the UI loop. Closing the "already registered with Apple/Google/Facebook" offer without accepting leaves LoginPage unable to take a normal e-mail and password login. Each of these should end cleanly: Home with nothing over it, no UI errors, and a LoginPage that still logs in after the offer is dismissed.

The Apple referral test signs up with Apple, then signs in again with only the Apple id. It checks for Home through `Pagina()`. That helper probably reaches past whatever popup is still on top, so it hides the fact that the loader is never taken down. The account made by that test has no address. So the second sign-in never reaches the path that goes straight to Home, which is the case a real returning user hits. To exercise that path, the account needs an address on the server before the app starts again.

The helper `EntrarSinTelefono` already copies the seed account's first address onto a new account inside `app.Store.Sync`. I will split that copy out into a small helper that takes a `Cuenta`. `EntrarSinTelefono` keeps calling it, so its behaviour is unchanged, and the Apple test calls it once the referral has been checked. I prefer this to giving the Apple account an address some other way, because it reuses a set-up the suite already trusts and keeps a single source for the address shape.

On the app side, the view model removes the loader before calling `LoginApple` when the e-mail is known to be an Apple account. The Home push later in the login flow does not remove it. So when Apple returns no e-mail, the loader stays over Home. When Apple returns the e-mail, it is removed early, and any later removal of the same page fails. The fix is to take the early removal out and remove the loader just before pushing `Home`. The page that removes the loader at the end of its start-up flow should only do so if the loader is still in `PopupNavigation.Instance.PopupStack`, because it can no longer assume the loader is there. The socket ping also needs to tolerate a missing `LogInCliente` while sessions change.

For the offer dialogs, `LoginCompleteEvent` fires only when the user picks the login option. If they close the dialog, the event never fires, and I expect LoginPage stays in its busy state, so "Iniciar Sesión" does nothing. Firing the event after the dialog no matter what the user picks releases the page in both cases, and it also covers Google and Facebook.

In the tests, the Apple case should assert `Home` with `app.Shown()` rather than `Pagina()`, so a popup left on top fails the check. I will then add a third round in which `AppleSignIn.Next` carries `correo` as the e-mail. That round checks that the same `id_usuario` lands on Home and that `UiLoop.Errors` is empty, which catches the double removal. The session assertions from the second round stay as they are. For the theory over account types, after the offer is closed and LoginPage is still shown, the test should fill `entryUsuario` and `entrycontraseña` with the seed credentials and tap `btnlogin`. It should then reach Home with `CorreoSemilla` as the user's e-mail, which proves the page is usable again.

One edge case I need to watch is ordering. The address has to be added before `app.Start()`, inside the store lock, or the sign-in reads the account without it. Also, the third sign-in reuses an account whose session was just replaced, so it depends on the earlier session being ended cleanly. I am leaving that to the existing session assertions rather than repeating them.